Angle has Asin but no arccosine or arctangent, and no way to take the sine, cosine or tangent of an Angle without going through its Radian value. Callers such as Euler-angle rotations and angle-between-vectors code need these operations directly on Angle, with Acos ranging 0 to π and Atan ranging −π/2 to π/2.

Today Angle offers only Asin, which wraps Radian.Asin, plus arithmetic operators. Code that builds a rotation from angles about X, Y and Z, or that recovers the angle between two vectors from their cosine, has to unwrap to the Radian and call trigonometry there. I want the same thin style as Asin: static Acos and Atan that construct an Angle from Radian.Acos and Radian.Atan, and static Sin, Cos and Tan that forward angle.Radian to the Radian functions. Keeping the logic in Radian avoids a second copy of the math and keeps both types consistent. I use statics rather than instance members to match Asin.

Range and domain handling stays with Radian. That is why the new vector overload clamps the cosine to [−1, 1] before calling Acos. Tests should check that Acos(1), Acos(−1) and Atan(±∞) hit the documented bounds, and that Sin, Cos and Tan of an Angle match Math for the same radians.